The translation manager's public change event is misspelled as OnChangeTranlationEvent. Anyone who subscribes to language changes has to type the typo, and it looks wrong in autocomplete and docs. Rename it to OnChangeTranslationEvent and update every subscriber so the project still compiles.

This localization component subscribes to its manager when it finds a UI addon with a TranslationMgr. It stores that manager in m_listenedMgr and m_translationMgr, adds OnChangeTranslationEventHandler to OnChangeTranlationEvent, and translates right away. On teardown it removes the same listener and clears both fields. The only problem is the misspelled field name on the manager. It is a public field, so I can't keep a forwarding alias the way I could with a property. A straight rename is the clean choice. Every reference has to move with it or the build breaks.

The manager declares the field, invokes it at the end of LoadLocale, and mentions it in the summary comment, so all three need updating. Here only the AddListener and RemoveListener calls change. The rewards component and the view controller change the same way. Other subscribers probably exist, so I'll search the whole project for "Tranlation", including serialized scene or prefab data that might reference the field. There is no behaviour change to test. A successful compile plus a check that LoadLocale still triggers the handlers is enough.